The adapter that reads cravings, relief requests, the food codex and player stats spells out every standard collection type with its full namespace, so fields, signatures and helpers are long and hard to scan. It is also hard to spot the one place that really needs a qualified name: the game-side Il2Cpp list passed to MatchWish. I want the standard collection types written by their short names throughout, with the Il2Cpp type still clearly qualified and behaviour unchanged. This is part of a wider readability cleanup of the adapters.

The class holds its caches and scratch buffers in standard collections: a HashSet for reported failure paths, Lists for wish targets and aid demands, a SortedSet for the wish items it hands out by reference, and a shared empty array and empty SortedDictionary as the no-result values. Every one of them, plus the public WishItems, AidNeeds, Untried and Stats signatures and the private ReadDemands and Same helpers, writes out System.Collections.Generic in full. Nothing about their behaviour is wrong. The full names are simply noise, and they make MatchWish's parameter list look uniform when one parameter is an Il2CppSystem list from the game and the other is a managed IReadOnlyList.

The fix is to refer to List, HashSet, SortedSet, SortedDictionary, IReadOnlyList, IReadOnlyCollection, IReadOnlyDictionary and Dictionary by their short names, and Array.Empty rather than System.Array.Empty. The file already uses IEquatable<T> unqualified in the positional Same, so System is probably imported already. I still need to confirm that a using for System.Collections.Generic is present at the top of the file, and add it if not. Otherwise none of the shortened System.Collections.Generic names will resolve.

I considered aliases, or moving the helper types out of the file, but a plain using is what the rest of the project reads like. In the sibling adapter I am also dropping the InfoPack.Core qualification on LiveLists, and there I am renaming needsReload to isFrameUsed and the first and second loop variables to step. A using keeps this file consistent with that pass. It also leaves the Il2CppSystem.Collections.Generic.List in MatchWish as the only qualified collection, which is exactly the signal I want a reader to get.

The main risk is name ambiguity. If the file, or a global using, also imports Il2CppSystem.Collections.Generic, then List, HashSet and Dictionary become ambiguous and the build fails. Worse, a partial import could make a short name bind to the Il2Cpp type. I need to check the usings before relying on the short names. The MatchWish parameter must keep its full Il2CppSystem qualification. The same applies to any other game-side type, such as the result of GetDispatchableRequests, that might share a name with a standard collection.

Nothing else has to change in this file. The types are identical, so field initialisers, the NoNeeds starting value of _aidNeeds, the swap between _demands and _readDemands, and the in-place refill of _wishItems keep the same semantics. The reference comparison on _wishItemIds is unaffected, and so is the order-free comparison in the dictionary Same. Callers see the same public signatures after name resolution, so no call sites need edits. I will skim for any remaining System.Collections.Generic spellings elsewhere in the file, so the cleanup is complete rather than half done.

Because this is meant to be a pure rename, the build is the first check. It has to compile with no ambiguity errors and no new warnings. Beyond that, any existing coverage of this adapter should pass untouched. That coverage should show that WishItems returns the same held SortedSet instance across calls, that AidNeeds returns the shared empty dictionary when there is no demand, and that reordered demands still count as different under the positional Same. If such tests do not exist, the Same behaviours are cheap to pin down, since they are static and do not need a game world.